The quest guide screen's tip panel for puzzle quests (issue 116) shows from the moment the screen opens, even though nothing asked for it, and closing it hides nothing. The quest guide input test does not catch this. It should fail whenever that panel is active during the guided run, so the bug cannot come back unnoticed.

The quest guide test drives the guide through Run with a per-frame callback. Today that callback only records which plot rows and reward counts appear in the PlotScrollView and AwardGroup scroll lists under BranchUIPrefab. Afterwards the test asserts one quest row, a count of "2", and that the quest was described. Nothing in it looks at BranchDetailInfoPanelUIPrefab. That panel is what issue 116 was about: it was visible from the screen's opening, and its PanelClose hid nothing. So the fix for that issue has no test behind it.

In this run no code opens the tip panel, so it should never be active at any point. A check at the end would miss a panel that appears and later disappears. Instead I'll OR a flag on every frame, using GameObject.Find on the full path plus activeInHierarchy, which also covers an inactive parent. A missing object counts as not shown. The test should then assert the flag is false alongside the existing assertions.